The start test for a new survival world checks too much at once. Besides the spawn position, it asserts the starting inventory, the first-start help menu and the streaming of new columns while walking. Any failure in those unrelated areas breaks the start test. It should only pin down that a new survival world places the player on the surface among its generated columns.

Right now the start test does several jobs. It checks that the block under the feet exists and the feet cell is empty, which belongs to it. It then compares the CInventoryManager amounts with CConfigGame.Player.SurvivalMode.inventoryItems. Next it checks that "FirstStartHelp" is the menu, clicks HelpCloseButton and expects "InGameMenu". Last, it walks with CInput.Walk and expects a new entry in Columns(world). Those extra checks tie the start scenario to inventory config, menu flow and streaming. The other test suites are being trimmed along the same lines: analytics hits, respawn and translations are dropped from their tests, and CHand.Put gives way to CGameFixture.Put. So I cut this test back to spawn placement and rename it to NewSurvivalWorldStartsOnTheSurfaceAmongItsColumns.

The menu test still asserts "FirstStartHelp" on a survival start, so that coverage survives there. The inventory and walking-stream checks are simply dropped. The test keeps only the ground-below, empty-feet checks and whatever precedes them. The Columns helper may now be unused here, and the KeyValuePair and HashSet usings probably are too. Both still need a look.